The named argument FindCadSnap uses to control falling back to the grid is called snapToGridFallback. That reads as if the method itself snaps to the grid, when it only decides whether the grid counts as a candidate when nothing else snaps. I want the parameter renamed so its meaning is obvious at call sites, with no change in how moving or resizing snaps.

FindCadSnap is called here from three places. The two selection-move paths (the dragged reference point and each anchor point) pass the grid option as false. The resize path passes true, and a comment there explains that resizing, unlike moving, lets the finder fall back to the grid. When nothing snaps, the result returns the original point with distance 0 and Kind None, and callers check IsSnapped. The name snapToGridFallback mixes a verb and a noun in a way that is easy to misread. includeGridFallback says more plainly that the flag adds grid fallback as an option. This is purely a rename. The boolean values at each call site stay the same, so move snapping still ignores the grid and resize snapping still uses it.

The parameter is declared on FindCadSnap, which probably lives in another partial of MainWindow. Its declaration has to be renamed there, along with any other callers that use the named argument, or the build breaks. Positional callers are unaffected. I also need to check any XML docs or comments that mention the old name. Existing tests should keep passing: one should confirm that resize falls back to the grid, and one that a move with no nearby geometry reports IsSnapped false.